When inserting devices into the current device list, or deleting switches, fails in the background, the user is never told. The busy indicator clears as if all went well. The bulk-operation "started" notification may also never be followed by a "finished" one, which can probably leave other parts of the UI stuck in bulk mode. A failure in either operation should show the user an error message and always end the bulk operation cleanly.

Both operations run on a BackgroundWorker. DoWork calls CommandDispatcher.Dispatch, and RunWorkerCompleted only sets IsBusy to false. If Dispatch throws, the worker catches the exception and puts it in args.Error, but nothing reads it, so the failure is silently swallowed. In the delete handler, BulkCommandEvent(true, this) is sent before Dispatch and BulkCommandEvent(false, this) after it. A throw skips the closing event, so any listener waiting on it never hears the bulk task end. The insert handler has the same gap around its Dispatch call.

For delete, I wrap Dispatch in try/finally so the closing event goes out whether it succeeds or fails. For insert, I use catch, send BulkCommandEvent(false), and rethrow rather than using finally. The successful path probably still has work after Dispatch (clearing SelectedSwitches on the UI dispatcher) and likely sends its own closing event later, so finally would risk sending it twice; that sequence still needs a check. Letting the exception propagate in both places (rethrow in insert, through finally in delete) is what puts the exception into args.Error. In both RunWorkerCompleted handlers I then show args.Error.Message via WPFMessageBoxes.ShowError before clearing IsBusy. That runs on the UI thread, which suits a message box, and IsBusy still resets either way.

Tests should make Dispatch throw and check three things for each operation: exactly one closing BulkCommandEvent is sent, the error is shown, and IsBusy ends false. A success run should confirm no error box appears and the closing event is not duplicated.